LoginView no longer builds: the account-info query, the game-info query and UserInfoView.ShowPlayerInfo now each take a second argument. The login screen should compile again and behave exactly as before, querying account data on entry and opening the player panel from the head button.

Today LoginView calls MsgQuery.Send_QueryAccountInfo and Send_QueryGameInfo with only World.connectExData.idAccount. It does this when LoginModel.Instance.userAccountInfo is still null and connectExData exists. ClickBtnHead also passes only the account id to UserInfoView.Instance.ShowPlayerInfo. These methods now expect a second parameter, probably a completion callback or some per-request context, and the one-argument calls no longer match. The SDK code that re-queries after the account centre returns has the same problem.

I'll pass null as the second argument everywhere in this file. That keeps the old fire-and-forget behaviour, since nothing here needs to react when a reply arrives. I could add one-argument overloads in MsgQuery, but the SDK call site is being updated to pass null explicitly, so following that pattern keeps the callers uniform. I still need to check that each callee treats null as "no extra handling" and doesn't dereference it. A check should confirm three things: entering login with no cached account info still sends both queries, the head button still opens the player info panel for the current account, and neither path throws on the null argument.